In the data logger, adding an item that has no parameter address is silently skipped if any item already plotted also lacks an address. The two are not the same parameter, so only one of them can be logged. Items without addresses should always be added, and real duplicates (same group number and index) should still be rejected.

Today `AddDataItem` rejects a new item when any entry in `m_dataItems` has a matching `ParameterAddress?.GroupNumber` and `Index`. Because of the null-conditional access, an item with a null address yields null for both fields. Any existing item with a null address also yields null for both, so the two compare equal, and the second addressless item counts as a duplicate. The existing comment even describes this behaviour. But having no address means there is no identity to compare, so treating such items as the same is wrong.

The least invasive fix is a short-circuit: if `dataItem?.ParameterAddress` is null, go straight to `base.AddDataItem`. Otherwise run the existing comparison unchanged. I prefer this to rewriting the comparison, because items that do have addresses keep the same duplicate check. An existing item with a null address still never matches an addressed new item, since null never equals a value. I also need to update the comment. Tests should cover three cases: two addressless items are both added, two items with the same group and index are deduplicated, and an addressed item is added alongside addressless ones.